In the UserHome business code, a local variable that holds the result of an ExecuteScalar call is misspelled "seletResult". It should read "selectResult" so the code is easier to read and search. Nothing else about the method's behaviour should change.

This method looks up a setting for a user type. It passes EmployeeTypeID and ParamName to DbInstance, calls ExecuteScalar, and keeps the result in a local named seletResult. The comment next to it explains the return contract. When no row exists, ExecuteScalar gives null and the method returns null. When a row holds NULL, it comes back as DBNull, whose ToString is an empty string. That lets callers tell "never saved" apart from "saved empty". The only problem is the typo in the local's name. It looks wrong and makes a search for "selectResult" miss this spot.

I am renaming the local in its declaration and at both uses in the return expression. The null check and the ToString call stay exactly as they are, so the null versus DBNull behaviour the comment describes is kept. The variable is local, so no other code refers to it. Existing tests of this method should keep passing without changes.